Three problems in the guide flow need fixing. First, when role data arrives, the saved GuideStep sometimes carries packed status bits above 10000, so the guide lookup misses and the player's progress is not restored. The abandon mark 100000 must still be recognised as it is. Second, when a UGC build finishes or the PVP attack button is clicked, the next guide step can lose its listener for the same event, and the guide stalls. Third, saving progress at reward time can crash when guiding is on but no current step is set.

In OnRoleDataRecived, mCurrentGuideId takes RoleModel's GuideStep directly, so any packed status bits above 10000 stay in the id and the lookup only matches plain step ids. I want to strip those bits through GetRealGuideIdFromRole, which I still need to confirm does exactly that. The value 100000 is the abandon mark and has to pass through as it is. It is probably also above the packed threshold, so stripping it would turn an abandoned guide into an ordinary step. I only exempt that exact value. A test should check that a packed GuideStep restores the plain step and that 100000 comes through unchanged.

For UGC_BUILDING_CREATE_OR_UPGRADE_FINISH, the handler calls OnCurrentGuideFinished and then unregisters the event. If the next step is a wait_for_ugc_build_over as well, it registers the same event inside OnCurrentGuideFinished, and the unregister that follows removes the new listener. Unregistering first fixes this. I could key listeners per step instead, but that is a much wider change than the problem calls for.

PVP_ATTACK_BUTTON_CLICK has the same ordering bug. It already unregisters no matter whether the command matches, so moving the unregister to the top of that branch keeps that behaviour and only changes the order. A test should run two steps in a row that both wait on the same event and confirm that the second step still gets it.

SendGuideSyncInGetReward assumes that when IsGuiding is true, mCurrentGuideInfo and its item are set, and it dereferences item.preProtocol. That assumption fails in some states, probably right after a step finishes or during restore. I add null checks on mCurrentGuideInfo and item, so that nothing is sent in that case. Sending a default protocol instead would risk saving progress that is wrong. A test should call this method with IsGuiding true and no current info, and check that it neither throws nor sends anything.